In AddRelevanteFollowUpsToFollowUpListe, the end year is copied into a local variable that is never changed and then used only in the year checks. This makes the method harder to read. It should compare against the parameter directly, with the same behaviour.

Right now the method copies aEndYear into newendYear and never assigns to it again. It then checks whether aYear equals newendYear minus 4, minus 3 or minus 2. That check only runs when aYear is after the first-certification year and the certification date is not DateTime.MinValue. The copy adds nothing. It only makes the reader wonder whether the end year gets adjusted somewhere, and it never does. I will drop the local and use aEndYear in the three comparisons. The guard, the offsets and the single add of FollowUpQuote stay as they are.

This is purely a readability cleanup, so behaviour must not change. That includes the DateTime.MinValue case, where nothing is added and the average stays at 0.00%. The existing comments about which years feed the average still hold. A test should pin this down. With end year 2020 and an early certification, only 2016, 2017 and 2018 should be added. A MinValue certification date should add no years at all.